Rendering a custom control inside a list item creates a new Bitmap on every paint and never releases it. Repeated repaints, for example while scrolling or resizing, steadily pile up undisposed GDI image resources. Each temporary image should be freed once it has been drawn.

The item-drawing code sets item.CustomControl.Bounds and BackColor, creates a Bitmap the size of info.Bounds, and has the control draw itself into it with DrawToBitmap. It then paints that image onto info.Graphics at info.Bounds.Location. The Bitmap is a local that is never disposed. It wraps an unmanaged GDI+ image, so it stays alive until the finalizer gets to it, and a paint-heavy list can run up memory and handle use well before a collection happens.

The fix is to scope the bitmap with a using block around both DrawToBitmap and DrawImage. DrawImage copies the pixels, so disposing right after is fine, and the release also happens if either call throws. I considered caching a bitmap on the item, but sizes change with the bounds, so a per-paint scoped bitmap is simpler. The existing comment notes the constructor throws for zero width or height. That behaviour is unchanged here and is worth checking separately. Checking resource counts directly is awkward in a unit test. A practical check is that repeated paints of an item with a custom control keep GDI object counts flat and still draw the same output.